Building a menu that derives from GameMenu is clumsy: each subclass has to wrap its entries in an explicit array when it calls the base constructor. Menus should be able to list their items directly as separate arguments, with or without a position offset, and existing array-based callers should keep working.

Both GameMenu constructors take the items as a plain MenuItem[] menuItems. The first stores the title and the array. The second takes a Vector2 offset, chains to the first, and then adds the offset to position. Every subclass therefore has to build an array just to pass its items. I am marking the array parameter params in both overloads. Passing an array still binds the same way, so current callers need no change. I am not adding a new overload alongside the old one, since that would only duplicate the constructor chain.

The params parameter is last in both signatures, and the leading Vector2 and string arguments keep the two overloads distinct. With no items given, menuItems becomes an empty array rather than null. The code after the assignment still needs a check that it copes with an empty list. The using ShmupEngineLib line here, and in the other menu files, probably serves code outside these hunks and needs a look there.